Opening a large video file can take a long time, and callers get no sign of progress and no way to stop it. The VelriVan server raises a parsing-progress event while it parses a file, but the .NET interop layer does not expose that event, so managed code cannot use it. Callers should be able to cast the video object to `_IVideoFileEvents_Event` and subscribe to `ParsingVideoFile`. Each call should pass the percentage parsed and a flag the handler can set to cancel. A cancelled open should fail the same way an unrecognised file does.

The interop declarations cover `IVideoFile` and the members that go with it. There is no source interface for the server's outgoing events. So even though the server parses files in steps and could report on each one, a managed caller of `OpenFile` just blocks until it returns, and cannot cancel. The fix is to declare that outgoing interface and the pieces that let .NET events bind to it.

I am following the usual COM event import shape rather than adding a plain .NET event on the class. The rest of this file is written as `ComImport` interfaces with `TypeLibTypeAttribute` values. Consumers should write the same code whether they hold a real COM object or not, and the example program and tests probably rely on that by casting to an interface.

The pieces are:
- `_IVideoFileEvents`, a dispatch-only interface with `ParsingVideoFile` at DispId 1. It takes an int percentage and a `ref short` cancel flag, marked both in and out so a handler's write goes back to the server.
- A matching delegate.
- `_IVideoFileEvents_Event`, linked through `ComEventInterfaceAttribute` to the provider.
- The provider itself, which implements the event explicitly by forwarding to `add_ParsingVideoFile` and `remove_ParsingVideoFile`.

The provider is declared `partial`. Its interface list, those add/remove methods, `m_ConnectionPoint`, `m_aEventSinkHelpers` and `_IVideoFileEvents_SinkHelper` with its `m_dwCookie` all still need a look elsewhere to confirm they exist and match.

The provider's finalizer runs under a monitor lock. If a connection point was obtained, it unadvises every sink helper's cookie and then releases the connection point. Any exception is swallowed, because a finalizer must not throw.

Edge cases matter here:
- With several handlers attached, any one of them setting the flag should cancel the open.
- Once handlers are removed, `OpenFile` should succeed again with no calls.
- Handlers still attached when the object is disposed must not fire on later opens.
- A cancelled open should leave no current video type, rather than a half-opened file.

A test should pin these down. It writes a small file, subscribes, and checks that `OpenFile` returns 1 and records the rising percentages; for the five-frame file that is 0, 20, 40, 60, 80. Adding a cancelling handler should make `OpenFile` return 0 and `GetCurrentVideoType` return 0. Removing both handlers should restore a normal open. Subscribing again and then disposing should mean no percentages are recorded.